When I use the grid layout wizard to reset only some property categories of the display layout (for example, only Override), the result is wrong. The categories I chose are not reset correctly, and other parts of the layout can be affected. The wizard should reset exactly the categories I check and leave every other setting, such as ViewStyle, as it was.

The wizard works out which categories are left over, meaning the ones the user did not select, in a loop that parses each category name. That loop adds a category to `remaining` when `(category & currentProps) == category`. This is backwards. It collects the selected categories instead of the unselected ones, so the reset step is handed the wrong set. A second check, `isResettingAllCategories`, ORs the remaining categories with `PropertyCategories.All` and compares the result to zero. That can only be zero if All itself is zero, so the summary text probably never reports a full reset. It should mask with AND. A category belongs in the remaining set when it does not intersect the selection at all, so I test `(category & currentProps) == 0` rather than restructuring the loop. Both expressions are small and local, so I fix them where they are.

The test drives the dialog on the reset path. It sets `NullText` in Override and sets ViewStyle to MultiBand, then checks only Override and finishes. It asserts that NullText is cleared and that ViewStyle is still MultiBand. That pins down the case where the category is chosen and the case where it is not.